Retry back-off ignores sub-second intervals. With the default 500 ms interval, failed web API calls are retried with no pause at all instead of waiting longer on each attempt. Retries should wait the configured interval times the attempt number.

The retry policies in CommandRunner and ErrorReportsUploadService compute the delay from RetryInterval.Seconds. That property is only the whole-seconds part of the TimeSpan, not its full length. A 500 ms interval therefore gives 0, and every retry fires at once. An interval such as 1.5 s would also be cut to 1 s. Switching to TotalSeconds keeps the fractional part, so the delay becomes the real interval times the retry count. This is the smallest fix, and it keeps the linear back-off. The client used by RichHttpClient probably builds its delay the same way and needs a look too.

A test should pin down the actual wait against a server that always answers 503. With the default 500 ms interval, the two retries wait 0.5 s and then 1 s, so the call should fail with WebapiResponseException only after at least about 1.4 s. The test checks a lower bound only, so a slow machine cannot make it fail.